Turning a SharePoint file URL into a server-relative path is handled by a private helper inside the file extension methods, separate from the project's shared URL handling. File lookups by URL should resolve paths the same way the rest of the activities do. This keeps behaviour consistent and in one place.

Today GetFileByUrlAsync passes the URL through a private ServerRelativeUrl helper before calling GetFileByServerRelativeUrl. That helper checks for an "http://" or "https://" prefix, ignoring case. If it finds one, it returns the unescaped AbsolutePath of the Uri. Otherwise it hands the string back unchanged. This duplicates logic the project already has in HwActivityUtils.GetRelativeUrl. Two copies can drift apart, so the same URL could resolve differently here than elsewhere. I will call GetRelativeUrl directly, delete the private helper, and drop the now-unused System using.

I still need to check that GetRelativeUrl covers the same cases. It should accept both absolute and already-relative input and unescape encoded characters such as %20. Otherwise file lookups in this method would change behaviour. A test should pin down three inputs to GetFileByUrlAsync: an absolute https URL with escaped spaces, an uppercase "HTTP://" URL, and a plain server-relative path. Each should reach the same file.